Environment objects that have no hurt box throw a null reference when a skill hit is checked with SkillHitBlockedByWall enabled, because the wall test reads the hurt box center. Such objects should still run the wall check, starting from the object's own position, instead of failing.

In BaseEnvironmentObject the hit handler first reads the skill context ID, which is used to keep one context from hitting twice. It then checks SkillHitBlockedByWall and calls entity.IsBlockedByWall with hurtBox_.bounds.center as the origin. If hurtBox_ is null, reading bounds throws. The flag is checked first and short-circuits, so only objects that have the flag set and no hurt box hit this. My fix picks the origin inline: the hurt box center when one exists, otherwise transform.position. I chose this over skipping the wall test when there is no hurt box, because skipping would let attacks pass through walls to those objects. I also update the comment so it states the fallback.

A blocked hit should still leave the context ID unrecorded, so that path stays as it is. If hurtBox_ is a destroyed Unity object, it probably also compares equal to null and takes the fallback. A test should cover three cases: an object with no hurt box and the flag on does not throw; a wall between the attacker and the object's position blocks the hit; and objects that do have a hurt box still use its center.